When an AI action copies or moves a planned test unit to the top level of a test plan template, the committed result reports the new parent's type as a planned test unit, although the parent is really the template. It should name the template, so that clients can resolve or link the parent correctly.

The commit path for copying or moving a planned test unit calls CompletePlannedParentChange. It passes PlannedTestUnitEntityType twice and uses target.Parent?.ID ?? target.Plan.ID as the parent ID. The comment says the parent ID follows the preview's rule: the parent unit if there is one, otherwise the plan. The ID falls back to the plan, but the parent type stays a unit. So a root-level target gives a plan's ID labelled as a test unit, which is inconsistent. Whatever consumes the result probably looks up the wrong kind of entity.

The fix is to choose the parent type with the same condition that chooses the ID. When target.Parent is null, the type is "test-plan-template"; otherwise it stays PlannedTestUnitEntityType. I use a literal here, but I should check whether the preview already uses that string, or a named constant for it, and match it. The CommitPlannedCase path probably has the same fallback and needs a look too. A test should cover both branches: moving or copying under a parent unit reports the unit type and the unit's ID, and moving or copying to the root reports the template type and the plan's ID.